The location filter in the archive query copies the shared volume prefix into a local constant before building its LIKE pattern. The redundant alias makes the code harder to read. The filter should use the shared prefix directly, and query results must not change.

When a specific location id is requested, the filter adds a numbered parameter named "$volume" plus the predicate count. It binds that parameter to a pattern made of the prefix, the location id and "/%", and matches with m.local_relative_path LIKE. The prefix comes from a local const named prefix that only repeats StoragePaths.VolumePrefix. That extra name adds nothing, and a reader has to check it is not a different value. I'll inline StoragePaths.VolumePrefix at the AddWithValue call and drop the local. I'll keep the suffix const, since it still names the "/%" wildcard.

This is a pure tidy-up. The parameter numbering, the predicate text and the bound string all stay the same, so no other code needs to change. A test should still confirm that a given location id binds exactly the prefix, the id and "/%" under a unique $volume name. The hard-coded '@volume/%' literal in the NOT LIKE branch is out of scope here.